The test suite has no coverage for the main path from the level info screen into a level. Opening the level info panel should show the profile's last level, and the deck should already hold a tower. Pressing play should then load that level's scene. Nothing currently pins this down, so a broken prefab wiring or a deck rule could silently stop players from starting levels. A second problem is that the test helper which builds screens leaves the inner widgets of buttons and checkboxes empty. That makes screens built around such controls fail when they wake.

The Build helper makes a screen the way its prefab would. It puts the component on a new object, lets the caller set some fields, and fills every other public field of a Unity, NGUI or game widget type with a child named after the field. For widget fields it calls AddComponent on that child and stores the new component. That component's own public fields stay empty. For plain components this is fine, but a UIControl such as the game's buttons and checkboxes probably expects its own sprites and labels to be present when it wakes or when the screen touches it. The level info screen has an achievement button, a play button, and probably other controls of this kind, so building it would likely throw or log errors.

The fix sits where the child component is created. When the added component is a UIControl, I run Fill on it so it gets its own children the same way. I could instead ask each test to fill every button by hand. That would spread the knowledge of which controls need it across every test, and the helper's job is to stand in for the prefab. I limit the recursion to UIControl and do not recurse into everything, because recursing into every Unity or NGUI component could walk into types with public fields of their own type, or produce huge object graphs. The GameObject case has to stay as it is: the field gets the child itself. So I compute the added component as null for GameObject and store the child when it is null. The doc comment should say that buttons and checkboxes get theirs too.

Next comes the test itself. The level info panel controller needs a level info screen, a deck panel and an info card. The deck needs a slot template. That template carries a ViewDeckItem with a main sprite whose atlas array is empty, plus a price field built as an IconTextFieldController. The deck object also needs an EqualizationStruct. The level info screen needs an enemies controller with a wave icon prefab. Its exp and money labels sit under PositionMover rows, because the reward rows move aside for the drop icon. Its first featured achievement also needs a PositionMover on its object, because it shifts when a second one is shown. Those are fields of game screen types, which Build leaves to the caller, so I set them up in the fields callback before Awake.

I then wire a menu with a level select panel and the level info panel, go to the info panel, and check five things. The shown LevelStatistic equals the profile's last level. The deck is not free of the Tower category, so a tower is already in it. Clicking play raises LevelLoaded within the engine's frame limit. After that, the loaded level name should equal the shown level's scene name, and no errors should have been logged.

One edge case is that the level load is probably asynchronous across frames. So I subscribe to LevelManager's LevelLoaded before navigating, and I use RunUntil with a bound rather than assuming a single frame. Another is that the scene name check depends on the test engine reporting Application.loadedLevelName. That needs a look to confirm the harness sets it when a level loads.

No other production code should need to change. If the panel logs errors because some field is still missing, the empty-errors assertion will show it, and I will then supply that field in the test setup.